When a device read fails, the text boxes for string parameters still show their last value and stay editable, so the user cannot tell that the value is unavailable. They should appear disabled and empty until the next good answer, then return to their normal state. Separately, a point typed into the linearization curve editor is overwritten by the next device read, and it should be kept.

The text box update in this file checks only that the control is a TextBox before it processes the payload. A null payload, which the callers use to signal a failed read, gets no special handling, so the old text and the enabled state stay as they were. My plan is to treat null first: disable the box, reset its text, clear `_readmarker` and return. On any real answer I set Enabled again from `_access` (RW or UCAL_RW), the same rule used at creation. If I used a plain `true` instead, a read-only box would become editable after it recovers. The comment at creation needs updating to describe this. The label and check box updates elsewhere get the same null handling, so all three behave alike.

For the linearization parameter, ParUpdate builds `daten` and pushes it into the ucParLinearize with `setPoints` every time, before it checks `proceedcontrol`. A routine read therefore wipes out points the user is still editing. I'll drop that unconditional call so the points are only applied on the `proceedcontrol` path. I still need to confirm that this path covers the initial load. Tests should check two things. First, a null update leaves the tag box empty and disabled. Second, after button1 is clicked and `pointX[0]` is edited, another ParUpdate keeps 12.0.